Each time the album background URL is set, another Loaded handler gets subscribed to the background image. Over repeated loads these handlers pile up and all fire every time. The image should have only one such handler attached at any moment, no matter how often the background is refreshed.

Right now SetBackgroundImageUrl attaches a fresh lambda to _backgroundImage.Loaded on every call and then sets the Url from _imageResolver.GetBackgroundOfAlbum. The lambda only sets _pendingLoad to false, so the extra copies do no visible harm today. But they accumulate for the lifetime of the image component, keep this object referenced, and run multiple times per load. A lambda can't be unsubscribed later because each call creates a new delegate instance. So I'll move the body into a named method, OnBackgroundLoaded(bool), and do a remove followed by an add. Removing a handler that isn't subscribed is a no-op, so the first call is fine. Subscribing only once in setup would also work, but I'm not sure this method always runs after that setup, so the detach-then-attach pattern is simpler to trust.

The behaviour stays the same: _pendingLoad is cleared on load. A test should call SetBackgroundImageUrl several times, raise Loaded once, and check that exactly one handler ran and that _pendingLoad ends up false.